Entity classes such as FormulaEmpresa throw a NullReferenceException when IsPropertyChanged or HasDataChanged is called on an entity that has never had AcceptChanges run, because the original-data snapshot is still null. Callers should get a usable answer instead: an entity that has never been accepted should count as changed. The same problem exists across the other model entities, and they should all behave the same way.

Right now `_originalData` in the FormulaEmpresa entity stays null until AcceptChanges first runs. IsPropertyChanged switches on the column and compares each field of `entityData` against `_originalData`. HasDataChanged ORs together field-by-field comparisons against `_originalData`. Neither method checks for null, so on a freshly built entity both dereference null and throw. The doc comment on `_originalData` and the comment under the IdSysFormula case describe that throwing behaviour.

I'll put a null guard at the top of both methods that returns true. With no snapshot there is nothing to compare against, and calling it "changed" is the conservative answer, since it means the entity still needs saving. The other option, returning false, could make a new entity look clean and get skipped. I also considered creating the snapshot lazily, but that would quietly alter state from inside what is a query, so I'm not doing it. The guard has to run before the switch, so every column, including ones the switch does not list, returns true when the snapshot is missing. After AcceptChanges the comparisons behave exactly as they do today. The comments need rewriting to describe the new behaviour. The same guard goes into the other entity classes so they all agree. A test should create an entity without AcceptChanges and assert that both methods return true without throwing. It should then call AcceptChanges and assert that both return false until a field is modified.